The route plan migration, RutPlaniEklendi, cannot bring a database up to date. It has its teardown and its seed data for Türkiye and its provinces and districts, but it has no step that creates the country, province, district, route plan and route plan location tables. Several other migrations in the same folder are missing their forward step too, including the initial one. Running the migrations against an empty SQL Server database should create this schema with its keys and indexes, load the seed rows, and still roll back cleanly. Today that does not happen.

Right now RutPlaniEklendi contains a `Down` and the seed inserts, but no `Up`. EF Core's `Migration` requires `Up`, so this class cannot stand as it is. Even setting the build aside, the forward step is the one that matters: nothing creates `Ulke`, `Il`, `Ilce`, `RutPlani` or `RutPlaniLokasyon`, so the seed inserts have no tables to write into. The same gap exists in `InitialMigration`, `IadeFisleriOlusturuldu` and `SevkiyatPlaniFisiVeMalCikisHazirlikFisiEklendi`, which also need their forward steps. This one depends on `Kullanici`, which is created in the initial migration.

The comment in `Down` says the drops run child-first. `Up` has to mirror that and go parent-first. `Ulke` comes first, then `Il` referencing it, then `Ilce` referencing `Il`, then `RutPlani`, then `RutPlaniLokasyon`. `RutPlani` points at all three geography tables and at `Kullanici` twice, through `OlusturanId` and `DegistirenId`. `RutPlaniLokasyon` points at the geography tables and at `RutPlani`. After the tables I create one index per foreign key column, using EF's `IX_Table_Column` naming so the names stay consistent with the model snapshot. The call to `SeedData` goes at the very end, once every table exists.

Delete behaviour needs care because SQL Server rejects multiple cascade paths. I let `Il` cascade from `Ulke` and `RutPlaniLokasyon` cascade from `RutPlani`, since a plan owns its stops. Every other foreign key gets no referential action. This covers `Ilce` to `Il`, the geography keys on both plan tables, and the two user keys. If `Ilce` cascaded from `Il` while `RutPlani` also cascaded from both, SQL Server would refuse the table. The geography keys on the plan tables are nullable, and of the two user keys only `OlusturanId` is required. Column types and lengths follow the entity configuration, including the odd widths such as 51 and 201, and `decimal(18,8)` for `Enlem` and `Boylam`. These must match the snapshot exactly, or the next added migration will show spurious alterations.

I also give the `InsertData` calls explicit `columnTypes`. Without them, EF looks up each column's store type in the migration's target model. That probably works, but it ties the seed to model metadata that could drift or lack these entities. Spelling out `int`, `nvarchar(20)` and `nvarchar(50)` makes the inserts self-contained. The alternative would be moving the seed to `HasData` in the model configuration. That would generate different migrations and change how later edits to the seed data behave, so I keep the hand-written `SeedData` method the file already has.

One edge case is that the seed writes explicit `Id` values into identity columns. I need to check the generated SQL script to confirm the identity insert is handled for `Ulke`, `Il` and `Ilce`. Another is ordering inside `SeedData`: the `Ulke` row must go in before the provinces that reference `UlkeId = 1`, and provinces before districts. That ordering already appears to be right.

For verification, I apply the full migration chain to an empty database and confirm that all five tables, their foreign keys and their indexes exist. I also check that the seed produces the single Türkiye row and the 81 provinces the comment describes. Then I roll back past this migration and confirm the five tables are gone with no foreign key errors. Re-applying it should succeed as well. Finally, adding an empty migration afterwards should produce no schema changes. That proves `Up` matches the snapshot.